When the QuickBooks sync authenticates a caller successfully under Mono, the authorization policy still treats that caller as anonymous. Authenticated callers should be seen as authenticated, so the sync's protected operations go through after a valid login rather than being refused.

After a successful check, the code builds a GenericIdentity named "User", wraps it in a GenericPrincipal with an empty role array, and passes it to SetPrincipal. On Mono, GenericPrincipal does not expose its identity in the claims-based identity list. The authorization policy reads that list, so it sees no identity and handles the request as anonymous, even though result was true.

The fix is to wrap the same GenericIdentity in a ClaimsPrincipal, which lists the identity it is built from. The identity and the SetPrincipal call stay as they are. That needs a using for System.Security.Claims. No roles are lost, because the old array was empty. I want a comment stating the Mono reason, so nobody switches back to GenericPrincipal later. A test should pin down that, after a successful login, the principal the policy receives has an authenticated identity named "User". It should also confirm that a failed check still sets no principal.